The degrees-minutes-seconds formatter and its Modulo helper are hard to read and review. Their locals are called num, num2, num3 and so on, so it is unclear which value is the wrapped angle, the total seconds, the rounding scale, or the degree, minute and second parts. They are also full of casts that do nothing. Anyone checking the wrap-around, the seconds rounding carry or the hemisphere choice has to decode the arithmetic first. The code should read clearly, and the formatted output must stay exactly the same for every input.

Modulo does three things. It truncates a to an int and divides by b. It subtracts quotient times b from a. If the result's sign differs from b's, it adds b back, so Modulo(-190, 360) gives 170. The formatter shifts the input by 180, wraps it with Modulo, and shifts it back to get an angle in the range -180 to 180. It converts the absolute value to total seconds. It floors out whole degrees, then whole minutes, and leaves the remainder as seconds. It rounds the seconds up with Math.Ceiling at 10 to the power fractionDigits. Because that can produce exactly 60, it carries into minutes and then into degrees. Finally it picks the hemisphere letter from the sign of the wrapped value, and adds no letter for exactly zero. The logic is fine. The problem is that every intermediate is called numN, so the code comments do the explaining that the names should do.

I will rename the locals to match what they hold: quotient and remainder in Modulo, and wrapped, totalSeconds, scale, wholeDegrees, minutes and seconds in the formatter. I will also drop the casts that are redundant. An int multiplied by a double, or added to one, is already promoted to double, so removing (double) from b, wholeDegrees and minutes does not change any result. I keep the (int)a cast, because the truncation toward zero is what the sign correction relies on. I considered rewriting Modulo with a floating-point % or Math.IEEERemainder, but I am holding back. Both behave differently from the current int truncation for very large or fractional inputs, and the point here is zero behaviour change. The same goes for the Ceiling-based rounding and the >= 60 carry checks, which stay exactly as they are.

This fits with the same naming cleanup elsewhere in the map-data code. Other methods there are losing opaque names such as o2t, a, pxy and x, and a redundant using alias is going away. Nothing outside these two methods should need to change, because their signatures, the PadNumber call and the hemispheres indexing stay the same.

Since the change is meant to be behaviour-neutral, the tests should pin down the documented cases. Modulo(-190, 360) should give 170. An input of 190 should format as 170 degrees with the negative hemisphere letter. A seconds value that rounds up to 60.00 with 2 fraction digits should show 0 seconds and one more minute. The carry from minutes into degrees should also be checked. An input of exactly 0 should get no hemisphere letter. A small negative value should get the second letter, and a positive one the first.